Several UI builder classes each keep their own private copies of the same small helpers: one makes numbered label sets, another makes id-sending buttons. The copies have drifted in numbering, return type and parameters. There should be one shared version of each helper that every builder uses, so the copies stop diverging.

The shared partial class already holds Child and Add. The label and id-button helpers, though, are copied into the help/check-in builder, the tab builder, the dice builder and the fight builder. The copies no longer agree. The help copy numbers labels from 1, while the dice and fight copies number from 0. The dice copy returns a List<UILabel> instead of an array. One IdButton takes an active flag but no function name. The other takes a function but always creates the button active. The fight builder also keeps its own Child and Add.

My plan is one Labels that returns an array and has a `first` offset defaulting to 0. One IdButton takes an optional function, defaulting to null, and an active flag. The help callers pass 1 so they keep Name1..Name5. The check-in call passes null before false. The dice callers wrap the result in new List<UILabel>. The fight scene registrations switch from FightParts.Add to the shared Add. A test should check the child names, such as Name1 versus TipName0, and that the check-in reward button still starts inactive.